Several members across the player's forms have meaningless names: MyProperty on the folders editor and the video window, and numbered methods such as SearchTreeMenu2, PlaySong2 and PlaySong3. Readers can't tell what each one holds or does. Give them names that say what they are, with no change in behaviour.

Two forms use MyProperty to carry different things. On foldersForm it chooses which list file is edited ("audio", "images" or "video"), and that value builds both the file path and the window title. On videoForm it is the path of the file to show. This file sets the folders one from the images and video menu handlers. SearchTreeMenu2 differs from SearchTreeMenu only in what it fills, which is the search results lists used for tray search, yet the "2" hides that. I'll rename it SearchTreeTrayMenu and the folders property ListName. The video path becomes MediaPath and the playback helpers become PlaySearchResult and PlayPlaylistSong, each named for what it plays.

A plain rename keeps behaviour fixed as long as every reference moves with it. That covers the recursive self-call, the loop over searchTreeView nodes in the tray code, the "audio" caller, the comments that mention the old names, and every caller of the two play methods. The compiler should catch any stale reference. A useful check is that the folders dialog still opens the right .txt file and shows "Folders: images" or "Folders: video", and that tray search still fills lbResults and lbResultsPath.